Code across the project still refers to a leftover set of SOLLERIO-named dataset and table adapter types. Each of those adapters is only an empty subclass over the matching RGTDataSet adapter, except the EventsHistory one, which also carries a delete-by-reader helper. The tour comparison form and others go through these duplicates, so the same table has two names and readers must check which one is meant. The SOLLERIO layer should go. Every form should use the RGTDataSet types directly, and behaviour must not change: same loads, same filters, same cell formatting, same delete-by-reader.

This form's load routine turns off EnforceConstraints on solleRioDataSet1 and then fills the tables one at a time. It builds an adapter for Readers, ReaderTypes, Tours, BatteryTypes, BackLightValues, Cards, Guards, CheckPoints, EventTypes and EventsHistory, and gives each one the shared RGTDBconnection with ClearBeforeFill set to true. It filters the tours binding source with "TourID <>1" and adds each GuardsRow to comboBox1 as a ComboGuardItem. Further down it builds a TourComparisonsTableAdapter for the comparison query. Two cell-formatting branches cast the grid row's DataBoundItem to a TourComparisonsRow to get the date for MainForm.FindCardIdentifierName. Every one of these type names lives under SOLLERIODataSet or SOLLERIODataSetTableAdapters.

The trouble is that the SOLLERIODataSetTableAdapters namespace does nothing of its own. Each class in it is an empty subclass of the RGTDataSetTableAdapters class of the same name. The one exception is EventsHistoryTableAdapter, which adds DeleteQuery(readerId) to run "DELETE FROM EventsHistory WHERE ReaderId = ?". I am removing that namespace and moving DeleteQuery onto RGTDataSetTableAdapters.EventsHistoryTableAdapter. After that, every reference in this file has to point at the RGT types, or the file will not compile.

One option is a using alias that maps the old names onto the new ones, so this file stays as it is. I am not taking it, because it keeps the duplicate name alive, and removing that duplicate is the goal. Instead I change each type reference to its RGTDataSet or RGTDataSetTableAdapters name. Connection, ClearBeforeFill, the Fill calls, the tour filter, the combo setup and the comparison adapter setup stay as they are. I also keep the field name solleRioDataSet1 in this form, even though it now holds an RGTDataSet. Renaming it would reach into the designer code and every binding that uses it, which is more churn than this task calls for. The designer for this form keeps the name and only changes the declared type and the constructor call to RGTDataSet. Another form's designer does rename its field to rGTDataSet1; that is a choice for that form.

The casts in the cell-formatting handlers need care. Because solleRioDataSet1 is now created as an RGTDataSet, the rows bound to tourComparisonsDataGridView are probably RGTDataSet.TourComparisonsRow instances. If a cast still named a separate SOLLERIODataSet row type, it would probably fail at runtime with an invalid cast rather than at compile time. So both casts, for cv and ev1, must name RGTDataSet.TourComparisonsRow. The foreach over Guards rows needs the same change to RGTDataSet.GuardsRow.

Outside this file, the designer files declare and construct table adapter fields such as eventsHistoryTableAdapter, toursVisitsTableAdapter, tourComparisonsTableAdapter, cardsByNamesTableAdapter and readersTableAdapter with the old namespace, and those have to move too. Any caller of DeleteQuery should keep compiling once the method sits on the RGT class, but I still need to search the project for any remaining SOLLERIODataSet reference, including typed row casts in other forms. Whether SOLLERIODataSet itself still exists as a type also needs a look before I can call this cleanup finished.

To check it, I would open the tour comparison form against a test database and confirm the following. Every lookup table fills, tour 1 stays out of the list, and comboBox1 lists each guard as its two description lines with the card code as the value. Checkpoint and guard cells in the comparison grid show the name followed by the padded decimal code in parentheses. Separately, a test should call DeleteQuery on the RGT EventsHistoryTableAdapter for one reader id. It should confirm that only that reader's rows are removed and that the return value equals the number of rows deleted.